Model classes in the vSphere bindings treat two instances as unequal whenever they carry extra, unmapped JSON properties, even if those properties are identical. The extension data should be compared by content in both equality and hashing, so that deserialized objects compare and hash consistently.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. It only holds when both sides are null or share the same instance, as the "both are null" comment admits. Two objects deserialized from the same payload with unknown fields therefore never compare equal. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The backing `_jsonExtensionData` holds JToken values, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality structural and keeps Equals and GetHashCode in agreement. Writing a manual dictionary comparison would duplicate what Newtonsoft already provides.

The null guard on `AdditionalProperties` around the hash stays as it is. I still need to check that `_jsonExtensionData` and that getter agree on null. The same edit applies to every model class that uses this pattern. A test should deserialize one JSON document that has an extra field into two instances and assert that Equals is true and the hash codes match. It should also check that different extra values make Equals false.